Opening a section file currently lets it name any .NET type in its type entries, and each one gets created. A file should only produce the kinds of objects a saved section actually holds. Any other file should be refused with a message, and the open section should keep its settings.

Today the file open path deserializes SectionProperties with TypeNameHandling.Auto and no binder. Whatever $type a file names is resolved and built. I'll add a binder that checks each resolved type against a fixed set:
- this library's types, the style library's types and System.Drawing's types
- primitives and strings
- arrays of those, or List<> of those

Anything else throws. I'm not filtering on name prefixes, because checking the resolved Type also handles nested generics and arrays. Because the throw happens before SectionControl.props is assigned, the current props should survive. I still need to check that the open code's error handling turns the exception into a message box.

In the test I take a saved file and swap Generic.List`1 for ObjectModel.Collection`1 over the _3D model type. That type is a real framework type and its element type is allowed, so the test pins down the generic-definition check specifically. The test answers the earlier prompt, probably "No", then "OK" on the error. It then asserts that other.props is the very same object.